Worker agents write their running state to their own per-type folder under the config folder. The CLI's `worker status` reads heartbeats from under Runtime/, so it never sees any workers. Status files should go where the CLI looks, so that worker health is reported correctly.

Right now GetSettingFilePath builds every folder as configFolder plus the SettingFileType name. That means WorkerAgentStatus lands next to Connection, Mapping and the other definition files. It is runtime data, though, and the CLI's worker status reads it from Runtime/WorkerAgentStatus. Its parent, Runtime/, is also where GardetraConfigVersion.config already lives under RuntimeFolderName. I'll special-case WorkerAgentStatus in GetSettingFilePath so its folder becomes configFolder/RuntimeFolderName/WorkerAgentStatus. Every other type keeps its current location. The createIfNotExists branch then creates the nested folder, and Directory.CreateDirectory handles the missing Runtime parent.

I prefer fixing the path in this one helper over patching each writer. GetSettingFileName probably goes through it, so readers and writers stay in step. I still need to check whether anything builds this path by hand, and whether status files already written at the old location matter. I'll also add the new path to the class doc comment. The test should write a WorkerAgentStatus for "W1" through GetSettingFileName, then assert that `worker status` reports a single heartbeat with id "W1".